Our MPOS and EMenu handler actions have no stable, explicit operation names. Callers reach them through whatever the C# method happens to be called, and these names do not always match the operation: the score-flow page action is MemberCardScoreFlowPage, though the operation is the score-flow list query. Each MPOS action should be reachable under a dotted name such as DALLALIN.MPOS.ReSettle, and each EMenu one under DALLALIN.EMenu.…. Renaming a method should then not break clients. While we do this, retire the WCT order-reject endpoint and the call-number endpoint, so neither keeps a published name.

Each action in the partial MPosApi class, which derives from BaseApi, is a thin pass-through. It calls MPosService.Instance(Request), hands the request to the matching service method and wraps the result in Success("ok", …), though BookOrderArrived returns Success("ok") with no data. Nothing on the action states what it is called from outside. Its identity is just the method name. That is fragile. MemberCardScoreFlowPage delegates to a score-flow list query, ShopOrderList delegates to QueryShopOrders, and GetCouponTemplateList is about coupon templates. The C# names and the operations drift apart, and any rename would silently change what clients have to send.

I will give every action an explicit name, with an attribute from the Cores.Attributes namespace, written as a dotted string with a channel prefix. The MPOS handlers get DALLALIN.MPOS.<Operation> and the EMenu handler gets DALLALIN.EMenu.<Operation>. The prefix matters. The EMenu controller has actions with the same method names as MPOS ones: ReSettle, ReturnOrder, RevokePay, RepairPrintByTicketType, RefundPrepareAmount. A convention derived from method names alone would collide across the two handlers. One option is to derive names from the method name plus the class name, but that still ties the public name to whatever the code calls things today. A string literal on each action is more verbose, but it is explicit and reviewable.

For the operation part I follow the service operation, not the handler method, where they differ. MemberCardScoreFlowPage becomes DALLALIN.MPOS.QueryScoreFlowList, which matches the EMenu DALLALIN.EMenu.QueryScoreFlowList on its QueryScoreFlowList action. ShopOrderList becomes DALLALIN.MPOS.QueryShopOrders. GetCouponTemplateList becomes DALLALIN.MPOS.GetCouponTemplates. Where the method already matches its operation, as with ReSettle, RevokePay and SaveMemberTags, the name simply mirrors it. The import is added to each handler file. The EMenu actions keep their HttpPost routes alongside the new attribute, so the attribute adds a name and does not replace existing routing there.

I am also dropping RejectWctOrder from the WCT section and CallNumber from the other MPosApi part. They are not to be exposed any more, and leaving them unnamed but reachable would be inconsistent. I still need to check whether the service methods MPosService.RejectWctOrder and CallNumber, and their request types, have other callers before removing them too. A client that still sends those calls will stop working, so that needs to be announced.

There are some edge cases. Some actions bind from the route or query rather than the body: ReprintDepositReceipt(long id), GetCouponTemplatesByPackageId(long packageId), GetDepositOrderDetail(long id), and SaveMemberTags, which mixes a route memberId with a body tag list. Naming them must not change how their parameters bind. That depends on whatever reads the attribute, which I still need to look at. Several actions in the coupon and order file are virtual. If a subclass overrides one, whether the name carries over depends on the attribute's Inherited setting, so that needs a look as well. Names also have to stay unique across every handler class, and further handler files are getting the same treatment.

A test should reflect over all handler classes. It should assert that every public action carries exactly one name and that no two actions share a name. It should also pin specific mappings, such as MemberCardScoreFlowPage to DALLALIN.MPOS.QueryScoreFlowList and ShopOrderList to DALLALIN.MPOS.QueryShopOrders, so a future rename cannot move them. Finally, it should check that no registered name resolves to RejectWctOrder or CallNumber.